Several game scripts decide whether a gift, steal or slot-machine reward is a weapon or an item by comparing the result of GameMainManager.GetIDType against the bare literals 1 and 2. A reader has to guess what those numbers mean, and if the type codes ever change, every copy must be found and edited by hand. The checks should read by name, weapon or item, and share one definition, so that all callers stay consistent. In-game behaviour must stay the same.

In the fly-icon script, InitIcon chooses the sprite, scale and background from GetIDType(mGiftID): 1 means weapon (scale 0.7) and 2 means item (scale 0.75). The coroutine that tweens the icon to its target then calls GameUIWeaponManager.ShowWeapon or GameUIItemManager.ShowItem on the same test. These literals also appear in GiftLogic, StealIconLogic, LaBaScrollPanel.GetIconName, LevelDataCenter.IsItemFull and LaBaManager, so the meaning of 1 and 2 is repeated throughout the code without a name. I am going to give the two codes named constants on GameMainManager, SALE_TYPE_WEAPON and SALE_TYPE_ITEM, next to GetIDType, and replace every comparison with them. An enum return type would be stricter, but it would change GetIDType's signature and every caller, and other code may use the int for other purposes, so that would need a separate look. Named int constants keep the types as they are and only remove the magic numbers.

The constants must equal 1 and 2 exactly, otherwise weapons and items would fall through to the other branches, such as the star or other-ID paths, without any error. Behaviour should not change in any branch. A useful test calls GetIDType on a known weapon ID and a known item ID, checks that each matches its constant, and checks that the icon names still resolve to "icon_weapon_" and "icon_item_". A project-wide search for "GetIDType(" followed by "== 1" or "== 2" should also come back empty afterwards, in case other callers remain.